The infected city row in the empire GUI is hard to read and maintain because its locals carry meaningless names such as agency, service, flag, list, text, s and temp. Several values also go into one-use temporaries before they are returned or passed on, and the "never finishes" turn count is written as the bare literal 2147483647. Anyone reading the integration-turn or resource-visibility logic has to work out what each variable means. The names should say what the values are, with no change to what the row displays or does. Related GUI classes should get the same cleanup.

The row class works correctly, but the naming gets in the way. In the bind code the DepartmentOfIndustry is held in a local called agency and the IGameService in one called service. In GetVisibleResources the result is list, the DepartmentOfScience is agency again, and the visibility technology string is text. In the minor-faction code the BarbarianCouncil is also agency, and the "any village explored" result is flag. ComputeRemainingTurn builds its formatted turns into s and compares against 2147483647 twice. The truncated faction title lands in a private field named temp. When three different departments all share the name agency, a reader has to look up the declaration every time.

I want each name to describe its value. Departments get named after their type: departmentOfIndustry, departmentOfScience, barbarianCouncil. The service local becomes gameService. The resource list becomes visibleResources both where it is built and where RefreshResources consumes it. The technology key becomes visibilityTechnology, and the explored check becomes villageExplored. The out argument that ComputeRemainingTurn fills is checkPrerequisites, so the caller's local takes that name too. The string in ComputeRemainingTurn becomes turnsText, and the temp field becomes truncatedTitle.

I also want to remove temporaries that exist only to be used once. Examples are the IGuiService local that is only read for GuiPanelHelper, the float property value that goes straight into FormatGui, the two Mathf.Max results passed to FormatNumberOfTurns, the WorldPosition in GetFirstAvailablePositionForArmyCreation, and shouldBeEnable. I could go further and merge the two identical FormatNumberOfTurns(Mathf.Max(1, alreadyPassedTurns)) branches. That would change the control structure rather than just the naming, though, so I keep the three branches. The same goes for replacing the literal with int.MaxValue: the value is the same, the intent is plain, and nothing else moves.

Evaluation order is what I check as I inline. Services.GetService<IGuiService>().GuiPanelHelper still reads the service first and then the helper. GetPropertyValue is still called once per index inside the FidsOutputs bounds check. Mathf.Max still runs after alreadyPassedTurns has been updated. The Empire read in the bind path, which the existing comment notes happens before a null check, stays in the same place. This pass deliberately leaves behaviour alone. Any changes to ordering or parsing belong in a separate piece of work.

I still need to check a few other places. truncatedTitle is a private field, but I want to confirm nothing else in the class or any serialized data refers to temp by name. I also need to confirm the new local names don't shadow fields in a way that confuses readers; departmentOfCreepingNode is a different name, so it is fine. The infiltration summary line and the infiltration summary modal panel have the same naming habits: agency for DepartmentOfTheInterior, num, component and component2 in Compare, and flag in EnforceRadio. I apply the same treatment there so these GUI classes read consistently.

Since nothing should change at runtime, the test is a regression check. The project must compile. An infected city row must show the same FIDS values and tint colours, the same integration turn text, the same visible resources for a given set of researched technologies, and the same minor faction name and tooltip both before and after a village is explored. The row's alpha must still drop to 0.666 when prerequisites fail. The infiltration summary must still sort and keep its radio selection as before.